When the ReviewResultGroupLink required-field check runs and its FilterGroup or ReviewResult reference is null, the validation throws a NullReferenceException. It should report the usual "Component_ErrorRequired" result for that reference instead. Users should get a clear required-field message rather than a crash. The same fault exists in the matching checks of the other link and child components in the BusinessLicense area.

In this required-ID check, each reference (FilterGroup, then ReviewResult) gets a guarded call to CheckRequiredIDs. Then an unguarded test casts the same reference to IComponent and reads IsNullRec. The earlier guard suggests null is an expected state, but when the reference is null the IsNullRec access dereferences it and throws. The 4593000 or 4593002 required error is never added.

The smallest fix is to put a null test first in each condition, so that a missing reference short-circuits into the existing error branch. I'd rather not wrap the whole block in a null check, because a null reference really is a missing required value and must still report 4593000 or 4593002. When the reference is null, oCheckRequiredIDsResult keeps whatever value it already held (for ReviewResult that can be FilterGroup's result) and gets added along with the error. That is probably harmless, but its initial value is worth a look. The same pattern recurs across the sibling components, and they all need the same guard. A test should set each reference to null and expect a single required error with the right code, not an exception. Non-null, fully populated references should still pass.